Throwing a carried object with the gravity gun launches it along the camera's view at a fixed speed, ignoring how the object was actually moving. A thrown object should keep the momentum it had while being carried. Plain drops should still stop the object dead.

Today DropObject(bool thrown) releases the held ItemFunctions by clearing m_Take. If the object has a Rigidbody, it then overwrites the velocity. A throw gets the camera's forward vector times ThrowSpeed, and a drop gets zero. So a throw always flies in a straight line at one speed, whatever motion the held object had a moment before. That feels wrong when the player swings an object and lets go. I'll rename the parameter to keepVelocity. When it is true I'll leave the Rigidbody's velocity untouched, and I'll only zero it when it is false. With that, ThrowSpeed has no use, so I'll remove the public field.

Removing the field drops a serialized value from the inspector, which is fine. Every caller still needs a look to confirm that passing true means "keep momentum". The missing-Rigidbody case stays as before, with only the flag and the m_TakeObject reference cleared. A test should check two things: release with true leaves the pre-release velocity intact, and release with false zeroes it.